The CustomCallbackFlow model class has to sit in a single declaration, so its members cannot be spread across more than one source file. We want it, like the system action and event classes, to accept further declarations elsewhere, so that its code can be organised into separate files. An unused logging import should also go.

Right now CustomCallbackFlow is a plain public class. It derives from AbstractCustomActionFlow and implements IFlow, IFlowSignature, IObjectSignature, IObject, the BridaNia action and action-signature interfaces, and IPluginCallback. Because it is not partial, any second declaration of the same nested type in another file would fail to compile. The same split is going on for SystemActions, SystemClientActions and their nested event classes, which are being marked partial. I am applying the same modifier here rather than moving code into a base class or a helper, because the inheritance chain and the interface list stay exactly as they are.

Partial only works if every declaration carries the modifier and the declarations agree, so any companion declaration of CustomCallbackFlow in another file needs to be checked against this one. If the enclosing class is in a different file, it may need partial too. The ServiceStudio.Common.Log import looks unused in this file, so I am dropping it. A build is the main check. A test should confirm that the type's interfaces and base type stay the same.